Cmdlets that take a name and resolve it to an object during processing misbehave when their parameters are put back afterwards. Running Set-CIVApp on a piped vApp with -Owner, for example, can fail or set the wrong value. The put-back step should keep the resolved values without errors.

After processing, the base cmdlet walks the saved parameter values and writes a saved value back only if the processing changed it. Skipped names are left alone, and so is a placeholder or empty value that turned into null. The check calls Equals(current, saved.Value). Static object.Equals handles nulls and reference equality itself, and otherwise calls the first argument's Equals. When a name placeholder has been resolved to a real object, that object's Equals override runs against the placeholder. It probably casts the placeholder or reads its members as if it were an object of its own kind, so it can throw or return a wrong result.

The fix is to swap the arguments so the saved value does the comparing. A placeholder is never equal to a resolved object, so the rule "only what changed goes back" still holds. Null handling stays the same in either order. I still need to check that the placeholder's own Equals does not read the other side's members. The comment should explain why the order matters. A test should drive Set-CIVApp through the pipeline with -Name, -Description and -Owner, and assert that there are no errors and the changes land.